The product details page needs one reader that fills in everything it shows: the product or option, the product it belongs to, unit, stock by place, price ranges, options grid, packs, barcodes, supplier, brand, category path, medicine details and lots. Brand, the category breadcrumb and the lot list with expiry status are not provided yet. An option's page must show its own stock but its parent's brand and category. All of it should come from one consistent pass priced in one currency, so the page never mixes figures from different moments or currencies.

The public read already captures the currency and hands one connection to ReadOn through writer.Read. That is the right shape: everything is read on the same connection in one pass. What is missing is the routine that does the assembly. It also needs three queries the partial class does not yet have: the brand name by uid, a category's name and parent, and the product's batches with quantity on hand. ProductsSql, UnitSql, StockSql, ChildrenSql and the other queries probably live in the other part of this partial class, so I'll build on them.

The first decision is heading versus product. ProductsSql returns the requested row and, for an option, its parent. I pick the requested uid out of those rows and throw KeyNotFoundException if it is absent. The heading is the parent when ParentUid resolves, otherwise the product itself. Several things hang off the heading: stock is read for the heading and every option under it, and so are barcodes, supplier, brand, category and medicine details. Stock gets filtered back to the product's own rows when this is an option's page. Places with zero quantity are dropped. I keep stockByProduct as a separate per-option tally because ReadOptions needs it to build the grid.

For prices I could reuse the product's own columns everywhere, but a heading's page should show a range across its options. So when the heading has children, I widen price and MRP over the non-archived ones, and cost and minimum price over the rows ChildrenCostSql returns. A simple product or an option is a single point. The grid only exists for a heading with children. An option still needs its option words, so I call ReadOptions with an empty child list just to get OptionWords.

The category path walks parent links up to the root, inserting each name at the front. A HashSet of visited uids guards against a parent cycle, and a missing row ends the walk. A missing brand yields an empty string rather than null. Lots are read only when the product tracks batches or expiry. They are ordered with undated batches last, then by expiry date and batch number, and each lot's quantity is the summed batch_position. ExpiryClassification.Classify supplies the status, which is why the Domain.Inventory using is needed. Days-to-expiry is measured from today's local date.

Some edge cases need care. MaxLots and MaxBarcodes are clamped at zero. LotCount, LotsOnHand and LotsSellable cover every lot, not just the truncated list, and sellable leaves out expired lots. The picture falls back to the heading's image hash. A barcode tied to a pack takes that pack's name when the pack is among those ReadPacks returned.

Tests should cover these cases:
- an option's page shows only its own stock but the parent's brand and category;
- a heading's price range ignores archived options;
- a category parent cycle ends without looping;
- undated lots sort last;
- expired lots count toward on-hand but not sellable;
- truncating with MaxLots leaves LotCount at the full number;
- a missing uid throws KeyNotFoundException.